Two failures in the text-table loader need fixing. When content text fails to load, a message box appears and then an unrelated NullReferenceException follows. When a later row has fewer cells than the first row, the parse throws IndexOutOfRangeException. Wanted: a content load failure should surface its real exception after the message, and short rows should load with their missing cells empty instead of crashing.

Today, when `Content.Load<string>(split_data[0])` throws, the catch shows the "no text data" message and swallows the exception. `data` stays null, and the `Replace` call further down dereferences it, so the caller gets a NullReferenceException that says nothing about the missing asset. Rethrowing with a bare `throw;` keeps the message and hands the caller the load's own exception with its stack intact. I prefer that over quietly returning an empty table, which would hide the missing content.

In the table parse, `columnsize` comes from row 0 (minus `startcolumn`, and one less when `delete_lastcolumn` is set). Each later row is indexed up to that width regardless of its own length. I can bound the inner loop by `x + startcolumn < data.Length` as well, so a short row just leaves its trailing cells of `output` at their default null. Longer rows already get truncated to `columnsize`. The comments at both sites need updating. A test should load a table whose second row is short and check that those cells are null. A second test should confirm that a missing content name throws the original load exception and not a NullReferenceException.